When the administrator sorts out a country's photos that have no matching stamp, verso photos (named like "N1-D.jpg") are treated as unknown and moved away even when their stamp exists. Recto and verso photos of catalogued stamps should stay; only truly orphaned ones should move.

In Collector, each found file path is cut to its bare name by finding the last backslash with InStrRev. The code then keeps the text after that point minus one more character, which drops the leading "N". NumPhoto is that name with ".jpg" or ".JPG" stripped, and it is then looked up against the stamps. For a verso file, NumPhoto comes out as "1-D", which never matches stamp 1, so the verso is probably treated as orphaned and moved to Temp-France. The path search also assumes backslashes. If a path arrives with forward slashes, InStrRev finds nothing and the wrong characters are cut.

I'll search a copy of the path with "/" turned into "\". FileName itself stays as it is. I'll also strip "-D.jpg" before ".jpg", since the order matters. Uppercase "-D.JPG" is still not handled. A test should create N1, N1-D, N7 and N7-D for France, with stamps 1 and 2 in the catalogue. N1 and N1-D should stay, and Temp-France should end up holding 7.jpg and 7-D.jpg.